The label-type mapping in the sync utilities mixes named IRobotLabelType values with bare integers such as 4, 5, 11 and 12. That makes it hard to see which Robot label each branch handles, and easy to get wrong when labels change. I want every label type in this mapping, and in the "None" name check, referred to by its Robot name. Behaviour must not change.

The switch that maps a label type to an ElementType already names the first case of the bar and node groups (I_LT_BAR_SECTION, I_LT_NODE_SUPPORT). The rest are raw numbers: 4, 5, 6, 8 and 16 for bars, 1, 2 and 15 for nodes, and 11 and 12 for panels. Further down, the check that accepts the name "None" compares labelType against I_LT_NODE_SUPPORT or a bare 12. Nobody can tell from reading it that 12 is panel reinforcement or that 15 is a rigid link. The same cleanup is happening in other places, where magic numbers are being replaced with LabelType, NodeLabelComponents and shared constants.

I'll cast the IRobotLabelType members to int, the same way the existing cases do. For bars that means release, offset, cable, material and member type. For nodes it means release, compatibility and rigid link. For panels it means thickness and reinforcement, and the "None" check uses I_LT_PANEL_REINFORCEMENT. I'm not switching this file to the project's own LabelType enum. This code talks to the Robot API directly, so the Robot enum is the right source. The risk is a mismatch: each enum member's value has to equal the number it replaces, or labels will quietly map to the wrong element type or fall through to the default case. I still need to confirm those values against the interop enum. A good test would pass every one of the old integers through the mapping and check it returns the same ElementType as before. It would also check that "None" is still accepted for reinforcement labels.